ApiResponse2.Ok and ApiResponse2.WithStatus build responses with a bare literal 0 as the kind when there is no body. That hides the meaning of "no content kind" behind a magic number. Readers should see that intent by name, and the behaviour must stay exactly the same.

Right now Ok passes 0 as the AccessLevel, and WithStatus picks between 0 and AccessLevel.Text depending on whether content is null. The 0 means "no kind". That only works because the sender checks Content()?.Length > 0 before calling ToContentType, and the default branch there throws NotImplementedException for any unmapped kind. The comments in both places say "kind 0", which tells a reader nothing about the intent. AccessLevel already has a None member, so I use AccessLevel.None in both factories and update the comments in this file and in the sender to say None.

I expect None to be the zero value, but I still need to check that, since otherwise the stored kind would change. Content-type lookup must still never run for None. A test should pin down two things. Ok() and WithStatus(status) with null content should carry kind None and send only the status. WithStatus with a body should carry Text.